The tests for the sector CFC query with CaptureData over 5-minute periods never check what happens when a period holds a cfc 1 that comes after that period's first cfc 9. We want a test that confirms every matching call in the period is still counted, so the per-period totals can be trusted whatever order the failure codes arrive in.

Today the test calls ICFCCustomQuery with SectorCFCQuery10a for sector S1 and cfc codes "1,9", chains CaptureData with 5-minute periods, and checks all three periods at once: the 10:00 period gives 2 total, 1 cfc 1 and 1 cfc 9. Nothing in that data puts a cfc 1 after a cfc 9 inside the same period. A query that stopped counting at the first cfc 9, or counted each code only once per period, would still pass. I can't tell from the test alone whether the query handles this, so I want it pinned down before anyone relies on these totals.

I'll extend the same test rather than build a new fixture, since its data already sets up the 10:00 period. I'll add one row to cdl_raw_1x_1_hwv6 with time_stamp 10:00, s_hour 10, s_5min 0, init_sector_oid S1, service_type 0, cfc 1 and call_start_time 10:04, which probably falls after the period's existing cfc 9. Then I'll run the identical call again, take Rows[0], and expect "3 2 1": the total and the cfc 1 count each go up by one, and cfc 9 stays at 1. Reading Rows[0] as the 10:00 period relies on results being ordered by timestamp, which the earlier assertion already assumes. No production code needs to change unless this new assertion fails.